In the defence tutorial, the CPU_BALL_CODE1 step always makes the AI batter miss down the middle. The tutorial expects that step's scripted pitch to be hit into play, so it never shows what it means to teach. That step should hit its ball.

In HDLHitScene, a group of defence tutorial steps sets isPowerGaugaTuto so the AI swings whatever the swing flags say. Within that group, CPU_BALL_CODE1, CPU_BALL_CODE2, MISS_GAUGE and IS_MISS_GAUGE2 also force a centred miss. CPU_BALL_CODE1 should not be in that miss set. Like GAUGE_2, it is meant to connect with its scripted ball. Forcing the miss there means the step's hit never happens.

The narrowest fix is to drop CPU_BALL_CODE1 from the miss condition and keep it in the forced-swing group. I keep CPU_BALL_CODE2, MISS_GAUGE and IS_MISS_GAUGE2 as misses and update the comment to say three steps miss and the first two hit. The hit still has to land in time. The scene state's AI hit-time clamp for the scripted steps is being pulled below the plate at 17.44, so the swing comes before the pitch's flight ends. I probably still need to check which scenario indices those steps map to. A test should play the defence tutorial through CPU_BALL_CODE1 and assert that a hit ball comes into play, while the remaining miss steps still miss.